The transfer test only uses products with no branch restriction, so it never checks that effectivating a transfer opens a branch-restricted product to the destination branch. The test should cover a product limited to specific branches and confirm that the destination is added before stock moves.

Right now the test creates CAFE and ACUCAR, builds a transfer, saves it, and calls ajustaFilialCydaroNosProdutosSemFilialDestino. It then effectivates and checks stock in branches 1 and 2. Neither product has a branch restriction, so the adjustment step has nothing to do and the test would pass even if that step were broken. I want CAFE restricted to branches 1 and 12, the way ProdutoUI's branch list stores it. I will set that with ProdutoBLL.updateProdutoFilialCodigo(cafe.Ide, "1,12"). Then I reload it with getAllCodigoForMovimento so the product object carries the new ProdutoFilialCodigo.

After the adjustment call and before effectivation, I will reload the product and assert that its comma-split branch list contains "2", the destination, or "0". I accept "0" because it probably means "all branches" and is a valid way to open the product up. The existing stock assertions then show the transfer still moves the restricted product correctly.